When this form loads its first page, it ignores the key's filter condition and sort order (SQLWhere, SQLOrderBy), so the wrong rows or order can appear. New rows also lack screen defaults after a load. The load should respect the key's condition and order, and leave the loaded tables ready with the screen's defaults.

Today the load method calls CDBDataManager.Load with either the passed parameters or _parameter. It asks for page 1 with RowsPerPage, or -1 when that is not positive, stores PageCount and RowCount, and fires OnDataLoaded. The SQLWhere and SQLOrderBy properties never reach the load, so the key's filter and sort are lost. Nothing runs afterwards to let the screen set its new-row defaults on the freshly loaded tables. I copy the chosen dictionary into a new one and set the SQLWhere and SQLOrderBy entries only when they are non-empty. Copying keeps the caller's dictionary and _parameter unchanged.

Then I call Refresh(EventArgs.Empty) after OnDataLoaded, so CmdRefresh follows every load. The data manager probably needs to read these keys, which still needs a look. A test should check three things: the keys are passed through, they are left out when empty, and _parameter is not mutated.